The matrix geometry helpers used to work out text rotation and normalize run and glyph bounds sit in an older rendering namespace, separate from the viewer's page rendering code. Text extraction, selection and annotation appearance code should use one shared set of helpers that sits with the viewer rendering code. Orientation values and normalized bounds must stay exactly as they are today, so selection and search highlighting do not shift.

For each text run, this code asks PdfRendering2.MatrixGeometry.GetRotationAngle for the run's TextMatrix angle in radians and stores it as degrees in Orientation. It then calls RotatePoint to rotate the upper-right corner of Bounds back about the lower-left corner by the negative orientation. It writes the new x into URX and swaps the corners if LL is no longer the minimum. It does the same for every entry in GlyphBounds. The selection's TextMatrix getter, the text run's slicing and RecalculateGlyphBounds, and the annotation appearance code all call the same helper class.

The aim is to have these callers use a MatrixGeometry that lives in the ViewerRendering namespace, next to the page renderer, rather than the PdfRendering2 one. I am moving the helpers instead of pointing the new renderer at the old namespace, so that the viewer side owns its own geometry. The cost is that every caller has to switch at once. That means this file, the selection's TextMatrix getter, the text run's slice and glyph-bound code, and the annotation appearance code. The old namespace may still have other callers, and that needs a check before anything is retired.

The new GetRotationAngle, GetScale and RotatePoint need the same signatures and semantics. The angle must be in radians in the range from 0 up to but not including 2π, and it must return 0 when the mapped point lands on the translation. RotatePoint must keep its screen-style flipped y. A test should pin Orientation and the normalized run and glyph bounds for runs at 0, 90, 180 and 270 degrees, and check that LLX stays at or below URX after the swap.